Companions never feed themselves. A companion can grow hungry, and its owner can set feeders with food in them, but the companion's own mind, which runs after the game's AI, never takes it to a feeder. A companion left to idle, gather or build goes hungry unless someone feeds it by hand. A hungry companion that is not fighting and not on a duty or a post should walk to a nearby feeder of its owner's that has food and eat there. A follower should stay with its leader and eat only from a feeder close at hand.

Today CompanionBehaviour's tick after the game's AI fights, asks for duty, keeps a post, then calls Labour and WriteTask. Nothing in that order looks at hunger. Idle steers in a fixed order: a bound job goes to CompanionJobs.Steer, a follower is left to the game's idling, then a labour target, then home. CompanionFeeder already has what I need: WantsFood, Find, Eat, Digest, EatReach, EatCooldown and Range. The gap is that the mind never uses them.

I'll put a Feed step just before Labour, because the fight/duty/post state is settled by then and labour should give way to eating. Feed clears its target and returns when the companion is fighting, holds a duty or a post, or doesn't want food. WantsFood takes the "keep fed" preference from CompanionPrefs. When there is no feeder yet, Feed looks for one. For a follower the search radius is only EatReach, so it never leaves its leader. For anyone else it is the owner's feeder preference capped by CompanionFeeder.Range(). The search passes a skip map keyed by instance ID, so a feeder just used, or one that couldn't be reached, is ignored until its cooldown runs out.

Feed keeps a start time so the companion doesn't walk at an unreachable feeder forever. Once that time passes CompanionDuty.WalkGiveUpSeconds, the feeder goes into the skip map and the target clears. Within reach, Feed calls Eat and, when that succeeds, Digest. Success or failure, the feeder then gets its cooldown, so the companion doesn't keep retrying an empty box. The check for being at the feeder is DistanceXZ against EatReach, not LabourDistance. A feeder is a container, and plain horizontal distance matches how Eat is reached.

Feed only picks the target; Idle has to walk there. The feeder must come before the bound job and before the follower early return. Otherwise a job-bound worker would be steered to its job and never reach food. A follower, though, only ever gets a feeder already within EatReach, so it needs no walking. I'll fold the feeder into the existing target branch: the target is the feeder if there is one, otherwise LabourTarget. The reach and distance measure switch on whether it is the feeder, and the walk still aims at 60% of the reach. The unstuck stepping then covers the feeder walk too. The job and follower checks move below that branch. Labour must also drop its work while a feeder is set, or it would fight Idle for the target. This does mean a bound job waits while its worker eats, but the worker only eats when hungry and then goes back.

There are some edge cases. A feeder can be destroyed while the companion walks to it. The Container reference then reads as null to Unity and Feed searches again. Using GetInstanceID as the skip key is fine within a session. The skip map is never pruned, but entries just expire by time, and the number of feeders is small.

The test should put a hungry companion next to one of the player's feeders holding two of a test food item. It resets CompanionFeeder's scan throttle and runs AfterAI once. Then it checks that the feeder holds one item and that the companion's ZDO "MP_Fed" string starts with the item name. Both bodies stand at sea level so the feeder isn't in deep water. The test destroys both afterwards so the player's single companion slot stays free.